Puzzle pieces misbehave in three ways. A piece snapped face-down ends up at the wrong angle. When a host runs a match, remote players and agents never get a piece removed from their puzzle. Fading a piece jumps straight to the end value instead of easing over the requested duration. All three should work as intended.

The snap-down branch builds the rotation with Quaternion.Euler(-180, startingRotation.Value.y, startingRotation.Value.z). But startingRotation holds a quaternion, so y and z are raw quaternion components, not angles. I need startingRotation.Value.eulerAngles.y and .z so the piece keeps its starting yaw and roll.

In the removal loop, the check IsHost || (IsServer && po.clientId == 0) makes a host treat every player and agent as local. It calls RemovePuzzlePieceFromPuzzle and continues for all of them, so remote clients never reach the path below, which probably sends them an RPC. Keeping only IsServer && po.clientId == 0 limits the local call to the host's own client 0. This fits the host score change in the puzzle code. The fade coroutine reads the starting alpha and then yields one frame before setting the final value. I'll lerp _alpha from that value toward the fade target over duration. A zero duration skips the loop and still sets the final alpha and intensity. Tests should check the snapped yaw, removal for a host's remote player, and an in-between alpha partway through a fade.